The messenger webhook controller lets anyone call every endpoint without signing in, including the debug endpoints that list recent webhook payloads and send test messages through a provider. Only the incoming provider webhook should stay open to callers who aren't logged in. Both debug endpoints should require a signed-in user, because they expose message data and can send messages.

Right now `MessengerWebhookController` carries `[AllowAnonymous]` at class level. That opens `GetRecentWebhooks` (debug/logs), `TestSendMessage` (debug/test-send) and `ReceiveWebhook` ({provider}) to unauthenticated callers. Putting `[Authorize]` on the two debug actions and leaving the class attribute in place would not work. In ASP.NET Core, `AllowAnonymous` anywhere up the chain wins over `Authorize`. So I take the attribute off the class and put it only on `ReceiveWebhook`, since external providers post there without our credentials. Then I mark each debug action with `[Authorize]`.

The controller may have other actions that currently rely on the class-level attribute, probably a GET handshake or verification route. Once the class attribute is gone, their access depends on whatever global policy the app sets, so I need to check each one and put `AllowAnonymous` back where a provider has to reach it. Tests should check three things. An unauthenticated GET to debug/logs and POST to debug/test-send are rejected. An authenticated user reaches both. A POST to api/webhooks/messenger/{provider} with no credentials is still accepted and processed.